The parameter definitions in this product database pass the address attribute and the parameter type to Initialize as raw integers cast to the enum, like (AddressAttribute)0 and (ParameterType)4. Readers cannot tell what those values mean. They should read as named enum members, with behaviour left unchanged.

Today Par_DataPoint_DUMMY3's constructor calls Initialize with the address 0xE, then (MELMENEX.toolB.PDBEnums.AddressAttribute)0, and later (MELMENEX.toolB.PDBEnums.ParameterType)4. The sibling parameters follow the same pattern: the other DUMMY entries, ENABLE, VALUE_REQUEST, VALUE_RESPONSE, ApplicationId, DataPointEntries and SizeOfConfigBlock. The casts compile and work, but they hide intent. Anyone checking the table has to look up which member 0 and 4 stand for. I'll write AddressAttribute.None and ParameterType.Unsigned, fully qualified to match the existing style. That is the smallest change that makes the values readable. The alternatives are a local alias or a using directive, and either would make this file look different from the rest of the set.

The risk is getting the mapping wrong. Before I change every call site, I still need to check in PDBEnums that None is 0 and Unsigned is 4. Every other argument stays as it is, including the addresses, sizes, masks, the 131843 value, the flag 2 and the "Text_" key. A test should confirm that DUMMY3 still reports the same attribute and type values as before (0 and 4), and the same for the other parameters.